The order test in the sales document tests assumes every kind of order from "Siparişler → Yeni" can be entered: received, normal given, proforma given and export. In this edition the chooser refuses the normal given order and the export order with "Kullandığınız versiyon bu modülü desteklememektedir!", so the test fails on a bare Ok-versus-Cancel mismatch that does not say why. The test should match what the program actually does. It should also make chooser failures readable. The bulk return scenario should leave a line in the list so that saving is really tried.

Today the `Siparisler` test loops over four order types and calls `Gir(TipSec("NewSiparis", …), …)` for each. It expects three rows in SIPARISLER (S, SV, SX) and one in PROFORMA_SIPARISLER. `TipSec` opens `frmFisTipSelect`, calls the named method by `CallByName` and asserts `Assert.Equal(MsgBoxResult.Ok, f.Result)`. When the chooser turns a type down, that assertion reports only that it expected Ok and got something else. The message the program showed is in `TestEnv.Messages` but never reaches the failure output.

The cause is not a bug in the order code. The edition the tests run under does not offer the normal given order (403) or the export order (404), so the chooser refuses them and the test's picture is wrong. I don't want to change the program to let them through. The test should state what the edition allows: two orders go through, two are refused. So I keep `Gir` for the received order to C001 and the proforma given order to T001. For the other two I drive `frmFisTipSelect` myself: call `NewSiparis`, pick the child node whose `Tag` equals the type, press `btnNext`, then `btnCancel` to close the form. I cannot reuse `TipSec` there, because it asserts Ok. Dropping those two types from the test entirely would be simpler, but then nothing would pin the refusal, and a later edition change would slip by unnoticed.

For each refused type I check that the result is `MsgBoxResult.Cancel`. I also check that the only message is the "versiyon … desteklememektedir" text. The table checks shrink to match. SIPARISLER holds just the received row (`S|1|C001|S001|0|0|2|600|108|21`), so the `ORDER BY sip_RECno` is no longer needed. PROFORMA_SIPARISLER and the balances stay as they were. I add a check that `glb_SiparisGuncelSira` and `glb_ProformaGuncelSira` are both 2. That should show the refused attempts consumed no sequence number and each saved order moved its own counter once. The `FormEdit_Siparis(1)` and `FormEdit_Proforma(1)` readbacks stay as they are.

For diagnostics, I change the assertion in `TipSec` to `Assert.True` with a message built from the type name and the collected `TestEnv.Messages` joined by " | ". A refused type in any other test will then name the type and quote the program's own message.

The bulk return scenario has a separate weakness. It scans one return line (BARKOD2), removes it with `cmdCikar`, and expects an empty list before trying to save with sequence "x" and then "2". Trying to save an empty list probably never exercises the sequence checks as a real save would. I add a second return line for BARKOD1 with quantity 1. After the first item is removed, the list should hold one item, so the expected count goes from 0 to 1. I also change the answer passed to `oAc` from `DialogResult.None` to `DialogResult.Cancel`. What `oAc` answers exactly still needs a look, but probably a plain Cancel fits that prompt better than leaving no answer. The expected message sequence at the end, with the confirmation prompt and the duplicate series/sequence warning for "I" / 2, should still hold, and I will confirm that.

The tests should pin down several things. Only the received and proforma orders are saved. The two refused types come back Cancel with exactly the version message. The order and proforma counters both end at 2. The bulk return list keeps one line after removal, and saving it still meets the expected prompts.